The folder and project classes each declare their own local zero value for "no drop effect", and their loops use vague names like ia, ilist, val and ResultList. The code should read clearly and use one shared meaning for "no drop", without changing behaviour.

Right now DropEffect in both classes declares a local int DROPEFFECT_NONE = 0 and returns it, so Explorer is refused any drop onto a project or folder. The value is correct, but it is repeated and could drift. I want to drop the locals and rely on a single DROPEFFECT_NONE that both classes can see, probably on the shared base class. I still need to confirm that such a member exists and equals 0. If it doesn't, the build breaks, or worse, a different value silently allows drops.

The rest is renaming only. In the project code, the projectColl loop variable ia becomes node. In the folder code, ilist and val in the logout path become logoutParams and loggedOut. ResultList becomes loginResult, and nodelist and ia become projects and project. The constructor argument order stays the same, including the empty string in the Restore slot, and so do the session-reuse branch and the null check. A test should confirm that DropEffect still returns 0 for both item types and that listing projects and folders produces the same items as before.